Some names and comments in the map code say the wrong thing. The bias that packs coarse block coordinates into a key is named as if it were for the finer paint cells. The adopt method's doc speaks of an array when it takes a dictionary. The fingerprint comment refers to a "press loop". Readers trip over these. Make them match what the code does, with no change in behaviour.

The constant `CellBias` is `1 << 14`. `BlockOf` adds it to `bx` and `bz` before packing them into a key, and `BlockCell` subtracts it when unpacking. Its own doc comment already talks about block coordinates `bx`/`bz`, and there is a separate notion of cells (`MapPaint.Cell`, `CellSize`) nearby, so the name mixes two grids. I'll call it `BlockBias` and update both uses. Because it is private, those two methods should be the only references, though a quick search will confirm it. The doc on `Adopt` says it keeps "the array" the server sent, but the parameter is a `Dictionary<int, BuiltKind>`, so it should say dictionary. The `Fingerprint` comment mentions a "press loop", a term that is unclear here. "Sweep's own recompute" probably describes better what it guards against.

I'm only renaming and correcting comments, not changing the value or the packing, because those determine existing keys. The related renames in other files, such as `cellSize`, `tombstoneCount` and `unthinned`, follow the same idea. A test should pin down that packing still round-trips. Per the doc comment, bx = -3 packs as 16381, bz survives from -16384 to 49151, and bx from -49152 to 16383. Those results must be identical before and after.